The stock move line repository no longer fits the reorganised warehouse business layer. Its repository interface now lives with the other StockMoveLine types in the feature namespace instead of the old shared interfaces namespace, so the file does not compile as it stands, and its bare references to `Utils` for accent-insensitive search may not resolve to the framework helper. The repository should build again against the new layout. The Reference and ObjectName text search (both the list search and the full-text search) must keep ignoring Vietnamese accents and letter case, and must keep running inside the database query.

Today the repository imports `GALREVAN.SWarehouse.Business.Interfaces` to get `IStockMoveLineRepository` and also imports `GALREVAN.Framework.Common.Constants`. The business layer is moving to feature namespaces, and the interface now lives in `GALREVAN.SWarehouse.Business.Stock.StockMoveLine`. The service in that namespace already refers to `StockMoveLineQueryModel` without qualification. So I swap the old interfaces import for the StockMoveLine namespace. I also drop the Constants import, because I see nothing in this file that needs it. I still need to confirm that by building.

The search code calls `Utils.RemoveVietnameseSign` in two places, in the `ListTextSearch` loop built with `PredicateBuilder.Or` and in the `FullTextSearch` filter. In both, the call sits inside an expression that EF turns into SQL. The DbContext maps exactly `GALREVAN.Framework.Common.Utils.RemoveVietnameseSign(string)` to PostgreSQL's built-in `unaccent`. For that mapping to apply, each call has to bind to that exact method. With the namespaces being reshuffled, a bare `Utils` could become ambiguous or pick up some other `Utils` type. That would either break the build or produce a call EF cannot translate. I would rather not rely on how C# happens to resolve the name, so I write `Framework.Common.Utils` in full at every call: on the column side and on the search-text side, for both Reference and ObjectName. A using alias is another option, but full names at the call sites match the `Framework.Common.Extensions.PredicateBuilder` call that is already there.

Edge cases: the null checks on `x.Reference` and `x.ObjectName` stay as they are. The search text goes through the same function as the columns, so an accented query still matches unaccented data and the other way round. The `Contains` calls with `StringComparison.OrdinalIgnoreCase` stay unchanged. I should check that EF still translates that overload on this provider, because if it does not, the query fails at runtime even though the build passes. The StockPicking repository and the picking-order service are moving to the same layout, so I will keep their imports consistent with this one.

A test should run a filtered query against PostgreSQL with an accented search term and check two things. First, rows whose Reference or ObjectName hold the unaccented form, in any case, come back. Second, the generated SQL contains `unaccent`, with no client-side evaluation. It should cover both the `ListTextSearch` path and the `FullTextSearch` path, plus rows with a null Reference or null ObjectName.